The character pick screen code uses a local named mOppoChararImage for the opponent's full-body sprite. The name is misspelled, and it carries an "m" member prefix even though it is a method local. The same confusing name appears in both the first-time pick path and the reload path. This is part of a wider naming cleanup across the gameplay scripts. The local should get a clear, correctly spelled name that follows the convention used for other locals. Behaviour must stay exactly the same.

Right now CharaterChoise and the method that reloads the saved pick both declare a Sprite local, mOppoChararImage, set to null. It gets filled from CharaterImgList based on mCharaterIndex. An index of 0 takes entry 1's Full_Image, an index of 1 takes entry 0's, and any other index leaves it null. The local is then passed as the third argument to EventMng.Instance.CharaterDataInit. The "m" prefix suggests a field, which it isn't, and "Charar" is a typo. That makes the code harder to search and to read next to the real fields like mCharaterIndex.

I'm renaming it to OppoCharaterImage in both methods. That name keeps the project's existing "Charater" spelling, so it matches CharaterImgList, CharaterDataInit and the class name. Fixing that spelling everywhere would touch public member and type names, and probably serialized references too, so it is out of scope. Both methods have the same switch, and pulling it into a shared helper would be tidier. I'm leaving that alone so this stays a pure rename with no structural change. The variable is a local in each method, so no other file can reference it and nothing else needs to change. Alongside this, the other scripts get the same kind of cleanup, such as FoodIndex in CustomerCtrl and FoodObj in DiaShopFoodCtrl.

No edge cases change. The default branch still passes null for the opponent image, TutorialProgress is still set to 1 after the first pick, and the reload path still sets CurrentGameMode to Home and hides the object. A test only needs to confirm that, for index 0 and index 1, CharaterDataInit receives the other character's Full_Image. It should also confirm that both paths behave as they did before.